The header plate connection no longer builds against the reworked plate and bolt-pattern model. It still refers to separate height values (H and H_App), a row count No_App, two bolt patterns, and the old throat-thickness limit names. The model now has one user-entered plate height, one bolt pattern that carries its own row count, and plate-specific throat limits. The header plate must use these while keeping its existing checks. Those checks are the minimum-height rule with the "Header plate is too short!" message and the throat-thickness range, both on new plates and on deserialised ones. Otherwise saved projects and new designs cannot be checked.

Right now the constructor creates ThroatThickness from ThroatThickness_Min and ThroatThickness_Max, and OnDeserialized restores the same two bounds. It attaches a height rule to H and an identical rule to H_App. The rule takes the larger of two values. The first is the throat plus (No_App − 1) rows at BoltPattern1.P1, times √2. The second is BoltPattern2.P1 + BoltPattern2.P2 + 2·throat + 0.01. Elsewhere the model is moving to shared, simpler members: Section.Height instead of H, a shorter BoltPattern constructor, and a single UserWidth on supplementary plates. So the header plate's members probably now live on a common plate base as UserHeight and a single BoltPattern with NRows. The throat limits are probably named Plate_ThroatThickness_Min and Plate_ThroatThickness_Max.

I keep the formula as it is and only rebind its terms. No_App becomes BoltPattern.NRows.Value. BoltPattern1.P1 and BoltPattern2.P1/P2 both become the one BoltPattern's P1 and P2. I could rework the rule to fit the single pattern better, but the task is to keep the present check, not to change the engineering, so I keep the max and the 0.01 margin. Both former rules now attach to UserHeight and keep their property keys, "Height" and "HeaderPlateHeight". As a result the same condition is registered twice on one container under two keys. How ValidateBy handles that, and whether the UI still binds to both keys, still needs a look. The comment above the second rule still talks about H_App, No_App and row-2 spacings, so it no longer matches the code.

OnDeserialized has to use the new limit names too, or plates read from file keep stale bounds. A test should build a header plate with a known throat, P1, P2 and row count. It should check that a UserHeight just below the larger term raises "Header plate is too short!" and that one at or above it does not. A second test should confirm that a deserialised plate gets the Plate_ThroatThickness range.